Loading the default drive, motor, encoder and alarm parameters for an axis fails when that axis has no original drive or axis configuration, for example a newly added axis. Users should be able to reset such an axis to defaults without errors.

Right now the confirm-defaults handler always passes originalDrive to bindGuiToDrive and LoadDeafultParametersForConfiguration. For an axis that has no original configuration, that reference is probably null, so the reset breaks, most likely with a null reference. In the configuration-reset path, alarmMaskPreConfiguration(axisOriginal) is also called unconditionally, and it has the same problem when axisOriginal is null.

The smallest fix is to fall back to editedDrive whenever originalDrive is null, since it is the drive the GUI is already editing. I'll skip alarmMaskPreConfiguration when there is no axisOriginal, because there is nothing to pre-configure from. I need to check that editedDrive is never null itself at that point, and that skipping the alarm mask step does not leave the masks in a stale state. Tests should reset defaults on an axis with no original drive and confirm it completes and fills in the defaults. Existing axes should behave as before.